When the Remote Desktop client reconnects with network level authentication after a disconnect, it does not remember that this retry already happened. The result can be repeated reconnect attempts and repeated "will try to reconnect using network level authentication" messages for the same session. A failed fallback should be tried only once per session.

In four places the disconnect handling does the same thing. It reports that the client will try to reconnect using network level authentication, calls DestroyClient, calls ConfigureClient, and then tries to connect again. None of these paths records that the fallback has been used. There is a credSspRetried field, and I expect the checks that guard this branch and the way ConfigureClient picks the CredSSP setting to read it, though I still need to confirm that. Since the field is never set here, the client is probably rebuilt the same way each time, and a second disconnect can fall into the same retry again.

The fix is to set credSspRetried to true in each of the four branches, after DestroyClient and before ConfigureClient. I set it after DestroyClient in case teardown resets state. I set it before ConfigureClient so the new client is built with the flag already in place. I am not pulling the four branches into one helper here, to keep the change small. I should check where credSspRetried gets reset, probably on a fresh user-started connect, so a later session can still use the fallback. A test should force two CredSSP-related disconnects in a row and check that only one reconnect and one message happen.